The hero can roll again as soon as the previous roll ends. One 0.3-second timer controls both how long a roll lasts and when the next roll is allowed, so the player can chain rolls back to back. That lets the player stay fast and bullet-passing almost all the time. What is wanted is that a roll still lasts about 0.3 seconds, with fast movement and passing through bullets during it, but a new roll becomes available only after a longer cool-down counted from the start of the previous roll.

The hero's tree currently uses the "Roll" timer for two jobs. A roll needs a press of ROLL and Ready("Roll"). It then moves at "RollSpeed", sets PASS_BULLETS, and starts "Roll". Ended("Roll") clears PASS_BULLETS, and normal "MoveSpeed" movement runs only while Ready("Roll") holds. Because the same timer is both the roll's length and its gate, the cool-down can never be longer than the roll. That is the cause of the chained rolls.

I plan to split this into two timers. "Rolling" gets the 0.3f length and "Roll" becomes the cool-down at 0.8f. I keep the "Roll" name for the cool-down because, going by the comment I'm writing, the hero's RollCoolTimer probably points at the "Roll" timer. Renaming it would break that link, and I still need to confirm it. The roll branch keeps Ready("Roll") as its gate and now starts both timers together, so the cool-down counts from the roll's start. Ended("Rolling") clears PASS_BULLETS. Normal movement is gated on Ready("Rolling") instead of Ready("Roll"). Without that switch the hero would stay frozen out of "MoveSpeed" movement for the whole cool-down, not just the roll. I considered keeping one timer and adding a separate delay, but the existing Timer/Start/Ready/Ended helpers already express this cleanly with a second timer.

Edge cases: the cool-down must stay longer than the roll. If it were shorter, a new roll could start while "Rolling" still runs, and that case needs to behave sensibly. Anything else that reads "Roll" as "currently rolling" needs a look, such as UI or animation hooks. A test should pin down three things. Pressing roll right after a roll ends does nothing until 0.8 s have passed since the first roll started. PASS_BULLETS turns off after 0.3 s. Normal movement resumes once "Rolling" ends, even while "Roll" is still cooling.